The word-search mini-game's drawing code repeats the art-set name "Search" as a string literal in every art lookup: the tiles, the board frame, the backdrop, the found capsule, the sparkle, the hedgehog and its animation frames, and the magnifier. Other mini-games refer to their art set through one shared name. A typo in any one of these literals would still compile and quietly drop a sprite, or send the screen to its plain layout. The word-search screen should name its art set in one place, like the other games, and draw exactly as it does now.

Today the word-search screen passes the literal "Search" to every `MiniArt.Get` call and to `ArtFrameCount("Search", "hedgehog")`. These cover the guard at the top, the board frame, the four tile states, the found capsule, the book sparkle, the hedgehog poses and animation frames, and the magnifier. The guard checks that "tile" and "board_frame" resolve and that `MiniBackdrop(body, "Search", "background")` succeeds. If any of that fails, it shows the art cursor again and uses the plain layout. Everything after the guard except the tile and frame textures handles missing art with null checks or `??` fallbacks. For example, `tile_first`, `tile_found` and `tile_wrong` fall back to `tile`, and the hedgehog falls back to `hedgehog_thinking`.

Those fallbacks are the reason the repeated literal is a real risk and not only a matter of style. A lookup under a mistyped set name probably comes back null. With the fallbacks in place, nothing would fail loudly. A bad name in the guard would send the whole screen to the plain layout. A bad name further down would just remove one sprite, such as the capsule or the sparkle. A single name checked by the compiler removes that whole class of mistake. The other mini-games already work this way: the robot screen uses `RobotArt` and the darts screen uses `DartsArt`.

So I will replace every "Search" literal in these calls with a `SearchArt` constant whose value is exactly "Search". I considered a small wrapper such as a search-only texture getter. That would also remove the repetition, but it would break from the pattern the sibling games use and add a helper that only one screen needs. The constant keeps each call shape the same as before: `MiniArt.Get(set, key)`, `ArtFrameCount(set, prefix)` and `MiniBackdrop(body, set, key)`. That keeps the edit mechanical and easy to review. The keys themselves ("tile", "board_frame", "anim/hedgehog_" plus a frame index, and so on) stay literal, as the other games keep theirs.

The value must match the art-set name byte for byte, including the capital S, or every lookup will miss at once. I also need to find where `RobotArt` and `DartsArt` are declared and put `SearchArt` beside them, most likely in the shared partial UI class. Then I will check that no other member already uses that name. The hedgehog branch depends on `ArtFrameCount` reading the same set as the `anim/` lookups, so both have to use the constant, or the four-frame check could pass against one set while the frames load from another. Afterwards I will search for any remaining `"Search"` passed to these art functions, so no call is left half-converted.

This is part of a wider tidy-up across the UI. Other screens are renaming numbered locals such as `board2` and `throw0`, and replacing magic timings with named values. None of that changes this file, and nothing here depends on those edits. This file changes only the set-name argument. The layout math, the cursor handling and the animation timing all stay as they are.

Since the behaviour should not change, a test should check that. First, `SearchArt` should equal "Search". Second, the guard should still drop to the plain layout when "tile" or "board_frame" is missing, and still restore the art cursor in that case. Third, with the art present, the same textures should resolve for each tile state and hedgehog pose as before.